The shop scroll list, and other UI list and tutorial scripts, spell out unit and zero vectors by hand as new Vector3(1,1,1), new Vector3(1f, 1f, 1f), or new Vector3(0,0,0). The spelling differs from place to place and is noisy to read. The code should use Unity's built-in vector constants throughout. Behaviour must stay exactly the same.

In CreateShopScrollList, several places instantiate a button and parent it to a content panel: selectContentPanel in two spots and cityContentPanel in one. Each then resets its localScale with a hand-built vector, written as 1,1,1. The details-image reset, which runs next to the Quaternion.identity rotation, does the same. Vector3.one gives the identical value and reads in the same style as the Quaternion.identity line beside it. So I am swapping each literal for the constant. This is purely cosmetic, since both forms yield a fresh struct copy. No aliasing or precision edge case arises, and the Vector3 values stay the same. Nothing else in these methods needs to move.

The same cleanup belongs in CreateScrollList and CreateMissionList, which reset go.transform.localScale the same way. It also belongs in Tutorial2Manager, where pos and pos2 start from a zero vector that should become Vector3.zero. In FreeTicketButton, the bare 2 passed to ShowAdPlacement is a magic number of the same sort. It should become a named AdsManager.Placement.FreeTicket entry, which needs adding to AdsManager and still needs checking there. No new test is really needed. A quick check that spawned list buttons still appear at normal scale after parenting is enough.